The panel currently forces double buffering on every instance. It should behave like a plain TableLayoutPanel that takes its column and row styles from the form's resx. Its region names should also follow the uppercase Spanish naming (PROPIEDADES, CONSTRUCTORES) used across the other components.

Today PGTableLayoutPanel declares a public parameterless constructor whose only job is to set DoubleBuffered to true, with a class summary that advertises this. I am dropping that constructor entirely instead of keeping an empty one. The compiler then supplies a public parameterless constructor, so the designer and InitializeComponent can still create the panel. DoubleBuffered falls back to the Control default. The visible cost is that flicker while rows change may come back, and I accept that for a plain panel. The LayoutSettings override that reads the resx styles stays as it is.

I also rename the remaining "Propiedades" region to "PROPIEDADES" and trim "Double-buffered" from the class summary so the docs match the behaviour. The companion components are getting the same uppercase region renames, and they need to stay consistent. A test should check two things. The panel must still construct through its parameterless constructor with DoubleBuffered left false, which needs reflection because the property is protected. Styles set through "x.LayoutSettings" must still be applied.